In the QuestionManager2 quiz, question Q9_19 does not behave like the other stage-9 questions. Choosing an answer does not bring up the "are you sure" prompt, and cancel does not dismiss it. As a result, Q9_19 cannot be answered and the quiz cannot move on to stage 10 from it.

Each QuestionManager2 handler decides which stage is showing by checking a hand-written chain of flags, Q9_1.enabled through Q9_26.enabled. The chain in the cancel branch skips Q9_19, and so do the two answer-press chains that enable Areyousure and play MusicSource3. Those two are probably the wrong-answer and correct-answer handlers. When Q9_19 is the drawn question, none of those branches fire, so the confirmation never appears. The fix is to add Q9_19 to all three chains. Folding the flags into an array lookup would be neater, but that rewrite would touch every stage. Adding the missing entry keeps the change small and in the same style as the rest.

The test should load QuestionManager2, disable whatever it shows, and enable Q9_19 together with Q9_19_1. It then checks that pressWrongAnswer shows Areyousure with both canvases, and that cancel drops back to just the two. A second press followed by ok should show wrongQ9_19. The next button should then reach a Q10 question with its _1 companion.